After a configuration step, the application pings the device and waits until it answers before re-enabling the second tab and restoring the normal cursor. If the device never comes back, or the ping itself fails with an error (for example a bad address or no network), the form either hangs forever with a wait cursor or crashes. The wait should be bounded and ping errors should be tolerated, so the user gets control back even when the device stays unreachable. This applies to every place that waits this way, in this form and in the other forms.

In this file, five handlers end the same way. They set the wait cursor, sleep 500 ms, call ping_at.Send on Properties.Settings.Default.cihaz_ip, and then keep calling Send in a while loop until DonenCevap.Status is IPStatus.Success. Only after that do they enable tabPage2 and set the cursor back to Cursors.Default. All of this runs in the event handler, so the UI thread stays blocked for the whole wait.

That causes two failures. First, the loop has no upper bound. Each Send blocks only until a reply comes or its own timeout passes, and then the loop tries again. An unplugged or misconfigured device therefore freezes the form for good. Second, Send can throw instead of returning a non-success status, for example when the host cannot be resolved or there is no usable network. Nothing catches that, so the handler dies partway through and never restores the cursor or the tab.

I want the smallest change that bounds the wait and survives exceptions, and the same change in every file that has this loop. I plan to wrap each Send in a try/catch that swallows the exception, so a failed attempt counts as "not yet". I also want to check a shared deadline helper, ping_beklemesi_doldu, on each pass and break out when it reports that the wait has run out. I still need to confirm where that helper is defined and how its deadline gets started for each wait. Putting the limit in one helper keeps every call site consistent and avoids scattering timing constants. Passing a timeout to Send would not be enough, because it only shortens each attempt and does not limit the loop. Moving the wait to a background worker or an async ping would also unfreeze the UI, but it is a much larger restructuring of five handlers per form. Here I keep the existing while shape. In another form the loop is written as a one-line while with an empty body, and I change it there to a do/while in the same spirit.

After a break, execution falls through to the existing code that enables tabPage2 and resets the cursor, so the user gets the form back either way. There is one subtlety. When the first Send throws, DonenCevap keeps whatever it held before. I need to look at how DonenCevap is declared and initialised, because a null value would make the Status check throw. A value left over from an earlier successful ping would make the loop exit at once without a fresh reply. Another point is that the duplicated assignment of tabPage2.Enabled is left as it is.

Besides these five sites, the same edit goes into the other forms that wait for the device, and the deadline helper has to be available to each of them. Every copy of the loop should get the same treatment so that no form still hangs.

A test should cover three cases. With the device unreachable, each handler returns within the deadline and leaves tabPage2 enabled and the cursor at its default. With Send throwing, for example on an invalid address, the handler does not crash and still restores the UI. With the device answering after a few failures, the loop ends on the first Success without waiting for the deadline.